When an axis's scroll bar, major grid or minor grid is replaced with a new object, the old object keeps its event subscriptions to the axis. A discarded grid or scroll bar that is later changed, or is shared elsewhere, still fires style, visibility or scale notifications into the axis. The axis can then redraw for objects it no longer owns, and the old objects stay referenced. Replacing one of these parts should fully detach the old one.

Today the setters for the scroll bar, major grid and minor grid in this axis class check that the new value differs from the current field. They assign it and attach handlers: ScrollBarStyleChanged for the scroll bar, MajorGridStyleChanged on StyleChanged and VisibleChanged for the major grid, and MinorGridScaleChanged plus MinorGridStyleChanged on GridScaleChanged, StyleChanged and VisibleChanged for the minor grid. They never detach anything from the previous instance. Each replacement therefore leaves the old object wired to the axis, so its later changes still reach the axis's handlers, and the old object holds a reference to the axis.

The fix is to detach the same handlers from the outgoing object before overwriting the field. The delegates are equal by target and method, so removing a freshly constructed EventHandler is enough. The old value is null when the part has never been set, so each detach needs a null guard. The new value is still subscribed without a null check, as before, so a null assignment would still throw. I am not changing that here. A test should replace each part, raise StyleChanged, VisibleChanged or GridScaleChanged on the old instance, and assert that the axis raises no style change. The new instance should still trigger one.